F10 only opens the mod menu when the game's pause screen can be hooked. If that pause screen type is missing, the hotkey silently does nothing and no warning is logged about it. F10 should open the mod menu whenever the game's input tick is available, whether or not the pause screen integration works. That way the menu stays reachable after game updates that break the pause-screen hook.

Right now the postfix on Cleverous.Prodigy.Input.InputBroker.ManagedTick, which is how AfterInputTick reads F10, is installed deep inside the PauseUI setup. It runs after the Awake/Start lookup, within the branch that probably only executes once Tableflip.PauseUI has been resolved. So the input hook depends on a lookup it has no real tie to. When PauseUI is not found, the tick is never patched. The MOD_MENU_NO_TICK message is never reached either, so the log gives no hint that F10 is dead.

I'm moving the InputBroker lookup and patch out of that block. It goes right after the legacyInput handling and before pauseType is resolved, with the same else-branch log. Adding a second copy of the patch to a PauseUI-missing branch would also work, but it would duplicate code and could patch twice. One unconditional install is simpler.

What still needs a look is AfterInputTick itself. It can now run when pauseType or the pause instance is null, so it must not assume the pause screen exists. I'll update the comment to say F10 works with or without the pause screen.

A test should pin down three cases. With PauseUI absent, ManagedTick is still patched and F10 toggles the menu. With InputBroker absent, MOD_MENU_NO_TICK is logged and the pause hooks are still applied. With both present, ManagedTick is patched exactly once.